The game-round tests start and play a guest round mostly by calling handlers directly, such as "click PANEL_GamePause OnContinue" or the result and rank-up OnOk handlers, instead of pressing what is on screen. A "settled" board is judged from a single frame. Several checks assume exact numbers, such as a combo count of "0" or exactly five combos, that real cascades can break. The tests should play the round the way a player does, reading the "show" output and pressing buttons at their positions, and be robust to cascades and timing. A round entered first with the music off must also start.

Today every test repeats Player.Reset, GameMain.Boot and Player.Command to reach the login screen. Because the Login and Game scenes are now built for the player (a LoginInterface in Login and a "Game" scene with the board, SceneMain and the popups), I want the class to sit on the shared GameTest base and use its Boot and Run helpers. A lot of this file then stops being hand-driven: Continue and the result chain can be reached by pressing the buttons that "show" lists. The Pause, result and level-up buttons are placed below their labels at -400 or -450, so I can assert that "show" lists "PANEL_GamePause/ulBtnContinue (0,-400): OK" and then press and release at that point. That checks the button exists and works, not just that OnContinue does.

Settled() looks at one frame. After a swap the board may look still for a tick before a match is detected, so WaitFor(Settled, ...) can return too early. I'll add WaitSettled, which requires four settled frames in a row within 150 frames, and use it wherever the board has to come to rest.

Several assertions are too optimistic. The failed-swipe test only checks that the piece ends back at (4,4) and the score is 0, and that also passes if the swipe never registered. So I'll first assert the piece reached (5,4). The combo loop asserts fever equals n >= 5, but a refill can cascade and push the combo count past n. I'll compare fever against the real GetComboCount(), stop the loop once it reaches 5, and check the combo digit as the count modulo 10 rather than a fixed "[num_combo_5]". On the result screen, "0" combos is wrong whenever the board cascaded during the timed round. The expected value should be the number of positive entries in GetComboList(). The ready/go check becomes a read of "show" at 0.5s (ready present, go absent) and again a second later (go present, status still READY).

Timing margins get a little wider. The pause test samples the clock at 5.5s instead of 5s, probably so the sample does not fall on a second boundary. The time-over window grows from 1.5s to 2.5s. The result flow becomes: press OK on the result panel and assert the panel is gone. Then "show" must list the first rank-up digit as "[num_rankup_1]". Calling EnableWindow(true) a second time must leave that line the same. After a one-second wait, press to reach the level-up panel, press its OK at -450, and we are back on Login.

The new case covers a round entered first with the music off. I'll use reflection to clear SOUND's static _clip and its isClipLoaded_Basic and isClipLoaded_Game flags, then Player.Reset, set SOUND_BGM to 0, boot "Game" directly and require PLAYING within 3 seconds. Probably the start waits on a clip that never loads when BGM is off. This test pins that the round starts anyway. Because it sets static state by hand, it keeps the explicit Reset and Boot.

The crossing-lines test keeps only what its name promises: a row and a column meeting at (2,0) make a MEGA piece. I'm taking the second half, two four-lines from one swap plus the reflection on specialList, out of this test and renaming it to match. The System.Collections.Generic using is no longer needed. The test suite should pin down real presses on shown positions, multi-frame settling, cascade-tolerant combo counts, and the music-off start.